The GL-context render gives no usable per-pixel depth. Callers that ask for the depth at a pixel, such as hidden-line checks that test segments against drawn faces, get the base class answer rather than what the context actually holds. Vertices also reach the context with their raw pixel z, not on the depth scale that such a query would read back. The wanted outcome is that asking the depth at a pixel returns the value the context stores there, 1 where nothing is drawn, consistent with the faces and lines drawn.

Today this render has no override of GetDepthAtPixel, so any depth query falls to the base implementation even while a native vdContext exists. The vertex paths also feed the context inconsistent data. ElementSetVertex transforms the point through World2Pixelmatrix and then hands p.z to vdgl.ElementSetVertex unchanged. The line-drawing path does the same with p1.z and p2.z. That z is in pixel-transformed units, not the normalized depth the context's buffer holds. Depth testing inside the context and any value read back from it therefore cannot be compared with a depth computed on the managed side.

My fix has two parts. I override GetDepthAtPixel to call vdgl.GetDepthAtPixel(vdContext, x, y). When vdContext is IntPtr.Zero, because drawing has not started or the context is gone, it falls back to base.GetDepthAtPixel. Then every place that sets a pixel vertex passes ViewDepth(p.z * PixelSize) instead of p.z. Multiplying by PixelSize probably takes the pixel z back to drawing units, which ViewDepth expects, and ViewDepth probably maps that onto the same depth range the rest of the render uses. I route both vertex paths through one conversion rather than adding a separate read-back conversion, so what is written and what is read share one scale. I still need to confirm that every other call into vdgl.ElementSetVertex goes through these two paths.

The layout render elsewhere forwards GetDepthAtPixel, DrawFace4 and Clear to its ActiveRender, so this override is what a layout with a RenderType ends up calling. A test should draw a face over part of the area and then query a covered pixel and an uncovered one. The covered pixel should be below 1 and the uncovered one exactly 1. A line drawn in front of or behind that face should then pass or fail the visibility test as expected.